The tray app's cashier window and its update download fetch pages and files over HTTP, but the test project has no way to stand up a local web server. So we cannot check whether the cashier window opens the right page, stays on its own site when redirected elsewhere, or recovers after a page fails to load. The tests need a small, controllable local server for these cases, one that can serve content, redirect, fail with 404, and be taken down and brought back.

The shared test helpers can find a free port, make a folder, run code on the UI thread, wait on a condition and read private fields through reflection. They cannot serve HTTP. The cashier tests need to point the receipt service's settings at a local shop address. The window then loads that address plus /panel/kassa, and the tests need to control exactly what comes back: a page body, a redirect to another origin, or nothing at all once the server is gone. The update tests probably want the same kind of server for raw file bytes, so it belongs next to the other helpers rather than inside one test class.

I'll write a small disposable class around HttpListener. It is bound to 127.0.0.1 on a given port and keeps two dictionaries keyed by absolute path, one for byte contents and one for redirect targets. A background thread loops on GetContext. A path listed in the redirect table gets a redirect, a path listed in the files table gets its bytes written, and anything else gets 404. When the listener is closed, GetContext throws and the thread exits. A string indexer stores UTF-8 text so a page body takes one line to set. Redirects are checked before files, so a path in both tables redirects.

Because it takes the port as an argument, a test can dispose the server to simulate an unreachable page and then start a new one on the same port to check that the retry button recovers. The tests should cover three things. A cross-site redirect leaves the window on the cashier page with no error showing. An unreachable page shows the "Kassa sahifasi yuklanmadi." message and the retry button. Pressing retry after the server returns loads the new content.